The collection-goal counters in the in-game header do not reliably appear or update. A slot should show and refresh its remaining count against its total whenever the stage sets a collection target for it, so players can follow their progress toward the goal.

Both places in UIGameHead that fill the collect labels loop over the three slots. They decide whether a slot is active by testing GlobalVars.CurStageData.DisplayCollectCount[i] > 0. The label text itself comes from GameLogic.Singleton.stageConfig.DisplayCollectCount, the live playing data, and the total comes from GlobalVars.CurStageData.CollectCount. So the gate reads a display counter, not the goal. If that counter starts at zero or drops to zero, a slot with a real target is skipped. That would leave stale text, and probably no update at the moment the count runs out. I will gate both loops on CurStageData.CollectCount[i] > 0 instead, the same field that feeds the total label. That ties visibility to whether the stage defines a target for the slot.

Slots with a zero target stay untouched, as before. The comparison flag that detects a change in the first loop stays the same, so any change effect still fires only when the text differs. A test should load a stage with targets in some slots and check three things: those labels show remaining over total from the start, they keep updating down to 0, and empty slots are never written.